Saving an impact calculation always creates a new row, even when the item already has a code. Editing an existing calculation therefore duplicates it instead of changing it. Saving an exemption or an emergency response with files also appends every file again, including entries that have no content. Because these are read back by name, the records pile up duplicates and empty attachments. I want re-saving a calculation to update it in place, with an error if it no longer exists. When files are saved again, the entries without content should be skipped and a file with the same name should replace the earlier one.

Right now the calculator save validates the action type and then always calls Datos.Insertar on a copy of the item. Nothing checks item.Codigo, so every save from the calculator page creates a new calculadoraimpacto row. I'll branch on it. A Codigo of 0 inserts as before. Otherwise I call Datos.Actualizar and throw CalculadoraImpactoException with "El cálculo no existe" when it affects zero rows, then return item.Codigo. That matches the insert-or-update pattern the exemption and emergency saves already use, so the code stays consistent.

For files, both Exenciones and the emergency response save pass item.Archivos straight to Datos.InsertarArchivos. Every save adds every file again, and entries with no bytes get stored too. The readers, ObtenerExencion and ObtenerRespuestasEmergencia, return the files by name, so duplicates and empty rows are a problem. I could wipe all files for the parent before inserting. That would lose the earlier files whenever the client re-sends only the new ones, so I'll replace by name instead. First I filter out items whose Archivo is null, and treat a null list as empty. Then I delete the rows for that parent whose archivonombre is among the incoming names, using ANY over an array parameter through Datos.Ejecutar. Last I insert the filtered list. If nothing is incoming, the array is empty, the delete matches nothing and the existing files stay.

Tests should check several things. Saving the calculator twice with the same Codigo leaves one row holding the latest TipoAccion. An unknown Codigo returns the "no existe" message. Re-uploading a same-named file to an exemption or emergency response leaves one row for that name, and an empty entry adds nothing.